In the Mac app, the search screen misbehaves after a visit to the Filters screen. If I switch to the title search, open its Filters screen, go back, and then search on the free text tab by pressing Return, the app seems to send the same search to the server more than once. One Return should send one search. Duplicate requests waste server work and can make results arrive twice. A related problem: after the Filters screen, Done on other screens, such as the playlist edit screen, may stay disabled. Both should behave as they do before Filters is ever opened.

The search screen's ConfigToolbar probably runs every time the screen is shown, not only the first time. Each run looks up _titleSearchField from _titleField and wires the field to the current TitleSearchViewModel. Coming back from the Filters screen runs that wiring again on top of the earlier one. A single Return then probably reaches more than one handler, and each one starts a search. My fix is to return early from ConfigToolbar once _titleSearchField is set, after base.ConfigToolbar has run, so a screen that is shown again keeps the wiring it got the first time. I could instead unsubscribe and subscribe again on each show. That means tracking every handler I attach, and missing one would bring the bug back, so the guard is smaller and harder to get wrong. I still need to check that nothing after that point depends on a view model that can change between shows.

The Filters screen disables the toolbar's Done while no filter is chosen, and that state carries over to later screens. In the base view's ConfigToolbar I reset BtnDone.Enabled to true next to the Hidden setup, so every screen starts with Done enabled unless it disables it itself.

In SearchTests I extend the recent-searches test. It selects the title tab, opens Filters with btnFilterInactive and waits for FilterSelectionViewModel, then goes back with the back/forward segment and waits for SearchExViewModel. It then returns to the free text tab and counts the server log's POST requests to /v3/search/all. After it types "Mozart", presses Return, sees the results and waits for the log to go quiet, the count must be exactly one higher. The playlist test opens and leaves Filters first, and it waits for Done to be both visible and enabled. Its popup wait now checks only for AddToPlaylistPopup, so other popups do not block it. I also update both class summaries.